A task whose selected sub-tasks all finish with a Success status does not end as Passed. It falls through to Warning or Error, even though nothing went wrong. Success should count like Passed or Skipped so that the task shows an accurate final result.

The final status check sets this.Status to Passed only when the task IsVerified, its own Status is not Error, and no selected sub-task in SubTaskCollection has a status other than Passed or Skipped. RunStatus evidently has a Success value, and sub-tasks can end with it. Any selected sub-task with Success therefore counts as a failure here. The task then falls into the Warning/Error branch, and because Success is not Warning it most likely ends up as Error.

The fix is to exclude RunStatus.Success in that predicate alongside Passed and Skipped, and to update the comment to say "passed, succeeded or was skipped". I'm keeping the existing Where(...).Count() == 0 shape rather than rewriting it as an All or Any call, to keep the change minimal. Other places that compare sub-task statuses to Passed probably need a look for the same gap. A test should cover a verified task whose selected sub-tasks mix Success, Passed and Skipped ending as Passed. Unselected sub-tasks should still be ignored, and a sub-task in Warning should still yield Warning.